The livescore change number (App.SPLIDLIvescore) is advanced in two places with the same rule. The duplication makes the rule easy to break in one place only. It should be kept in one place, with the same result: the largest CNO across all changed records, with empty values skipped.

Today the first loop over the changed records checks whether `s.CNO` is non-null and non-empty. If so, it parses the value into SPLID and raises `App.SPLIDLIvescore` when SPLID is larger. Later, the loop that builds `DictionaryGroupedOnlyLive` repeats the same check on `livescoreEvent.CNO` with `string.IsNullOrEmpty` and `Convert.ToInt32`. Both places only move the number forward, so keeping both adds nothing, as long as the live events come from the same records. I still need to confirm that every `livescoreEvent` is among the records the first loop visits. If one is not, dropping the second check could leave the number too low.

I keep the update in the first loop rather than the live loop, because the live loop would miss the CNO of non-live records. I will add a comment there saying it covers the live records too. Behaviour for edge cases stays the same. An empty or null CNO is skipped. A smaller CNO never lowers the value. A non-numeric CNO still throws from `Convert.ToInt32`, as it did before.

A test should feed a batch mixing live and non-live records, some with empty CNO. It should check that `App.SPLIDLIvescore` ends at the maximum CNO, and that a later batch with smaller numbers leaves it unchanged.